The snake-bite paralysis timings are written as bare numbers inside SnakeParalysis. That covers the first-collapse delay of 5–15 s, the total duration of 120 s, the collapse length of 4 s and the 15–30 s gap between collapses. The 120 s figure appears in two places: once when the bite sets the end time, and once where the status icon works out its fill. If someone tunes one copy and misses the other, the icon stops matching the real duration. The timings should each be defined in one place, next to the rest of the snake settings, so tuning stays consistent.

At present a bite schedules the first collapse at now plus a random 5–15 s, but only when the scout is not already Paralysed. It sets `until` to now plus 120 times NewMobs.Strength. The Collapses coroutine calls scout.Fall for 4 times Strength and then reschedules with a random 15–30 s gap. The icon's fillAmount divides the time left by 120 times Strength. The 120 is duplicated, and the drop icon depends on that number matching the bite duration exactly.

I'll have all these sites read named values from Snakes, the class that already holds the snake tunables, so each number lives in exactly one place. I could keep a private constant inside SnakeParalysis, which would also remove the duplication. The collapse timings are snake behaviour, though, so they belong beside the other snake settings. The constants themselves still have to be added to Snakes with the current values, so that behaviour does not change. The Strength multiplier stays where it is, applied to the duration and the collapse length but not to the random ranges.

Because UnityEngine.Random.Range with float arguments is inclusive at both ends, the min/max pairs can go through unchanged. A test should check three things. First, with Strength 1 and 60 s left, the fill is 0.5. Second, a repeat bite moves `until` but leaves nextCollapse alone. Third, the first collapse falls within the first-collapse range.